Each player test starts the game in the test runner's one process. The game's statics (the collection, the managers, the frame loop) outlive a single test, so the tests depend on a reset between them to stay independent. That is not how the game runs on a device, where every start is a fresh process. I want each player test to start from a clean slate, as a real launch does, so that results don't hinge on what earlier tests left behind.

Right now PlayerTests implements IDisposable. Its constructor hooks Engine.LogReceived into an instance log, and Dispose unhooks it and calls Engine.Reset(). A private Start helper calls Player.Start on a folder and sets RealTime to false. Each test then runs "tick 3" and asserts Game.IsReady. This only works if Engine.Reset really clears every static the game holds, and that is exactly the assumption I can't check from a device's point of view. A fresh load of the game assemblies in their own AssemblyLoadContext gives every static a new copy, which is much closer to a new process than any reset.

So the [Fact] becomes a thin wrapper that calls NewProcess.Run<PlayerTests>(nameof(StartsANewGame)). The test body moves into a public static method, because Run looks up a public static method in the freshly loaded copy of the test assembly. Inside that load, GameStart.NewGame subscribes to the log, starts the player with real time off, ticks three frames and asserts readiness, and GameStart.Log holds what was logged. Since the test assembly that holds GameStart is loaded fresh for each run, that log is per load and not shared across tests. The constructor, Dispose, OnLog and Start all go away. The other tests in this class probably need the same treatment. The test should still check that the log contains "update from null previous" and "finalize load". Failures must come out as the original assertion exception, which Run handles by unwrapping TargetInvocationException.